Players get the video-ad coin reward as soon as the Flurry video ad starts, so closing it early still pays out. The reward should come only when the video actually finishes playing, so that the coins reflect a watched ad.

Right now the show method, when adSpace equals MyGameConstants.FLURRY_ID_VIDEO, calls FlurryAndroid.displayAd with the fullscreen interstitial placement and immediately calls VideoAdManager.giveCoinsForPlayingVideo. The reward is tied to the request to display, not to completion, so it is granted even if the ad fails or is dismissed. There is already an onVideoCompletedEvent callback that removes the ad and logs. That is the natural place for the reward. I'll guard it with the same FLURRY_ID_VIDEO check so other ad spaces that might report completion don't pay coins.

I'm not putting it in onAdClosedEvent, because closing happens whether or not the video was watched. Edge cases remain. The completion callback must actually be registered with the Flurry event system, which I still need to confirm. It might also fire more than once per view. A test should check that no coins are granted on display or close alone, and exactly one grant happens per completion event for the video space.